Across the ReqIF exchange service, the controllers and job results build `CTTServiceErrorResult` responses with raw integer HTTP status codes such as 400, 404, 409, 403 and 500. Those bare numbers make the intent harder to read and review, and a typo in one would go unnoticed. I want every one of these error results to state its HTTP status through the framework's named status code values. The statuses clients actually receive must stay exactly as they are, with no change to response bodies, CmdStatus values, or logging.

In this controller, the session-start path builds error results in three places. When the ReqIF root directory cannot be found it uses 400 with CmdStatus.FILENOTFOUND. When the loader reports thrown errors, each one is collected, logged, and passed as a list with 400. When no ReqIF document is found it again uses 400 with FILENOTFOUND. Separately, the catch block that handles an exception during session creation passes 500 with UNKNOWNERROR. Every one of these integers is a bare literal. Nothing is broken, but a reader has to translate each number in their head.

ASP.NET Core already ships named constants for these codes in `Microsoft.AspNetCore.Http.StatusCodes`, such as `Status400BadRequest` and `Status500InternalServerError`. Those constants are plain ints with the same values, so the `CTTServiceErrorResult` constructors take them unchanged. I prefer them over defining project-local constants or an enum: they are standard, and every ASP.NET developer recognises them. I also decide against switching to helpers like `BadRequest(...)`. Those would bypass `CTTServiceErrorResult` and change the response shape, while I want a purely readability-focused edit.

Each file needs a `using Microsoft.AspNetCore.Http;` directive, because the `Mvc` namespace it already imports does not bring `StatusCodes` in. The same literal-to-constant swap applies wherever `CTTServiceErrorResult` is constructed. That includes the mappings, jobs, import and statistics controllers, and `CTTErrorJobResult.CreateResponse`, whose doc comment about always sending 500 stays true. Other codes in use elsewhere, 404, 409 and 403, map to `Status404NotFound`, `Status409Conflict` and `Status403Forbidden`. I need to check each literal individually so that I pick the constant with the matching value and don't mix up neighbouring codes.

Since the values are identical, behaviour shouldn't move at all. A useful test would drive the failure paths here, such as the missing root directory, no documents found, and the creation exception. It should assert that the responses still carry 400 and 500 respectively, with the same CmdStatus and messages, so that any accidental substitution shows up as a regression.